When the process tree reconciles a node's candidate identity with a newly recognized key, its orphan records only follow the node to its new key along one path: the live-observation check. Other paths that reconcile identity can leave orphan records under the old key, and the snapshot is not marked dirty. Any successful reconciliation that moves a node to a new key should carry its orphan records along and mark the snapshot dirty.

Today the observation branch does extra work when the live node for a PID has a different key. It first asks `_tree.IdentityCandidate` for the previous key, then calls `TryReconcileWithRecognitionLocked`. If reconciliation succeeds with a node whose key differs, it calls `MigrateOrphanKey` and `MarkDirtyLocked` itself. The helper only retargets lifetime watches, using the `fallbackKey` it already holds as the old identity. So orphan migration depends on the caller, and any other caller of the helper (there probably are some) skips it. The observation branch also looks up the old key a second time, apart from the helper. The two lookups could in principle disagree.

I'll move the migration into the helper, right after `ReconcileRecognitionWatchesLocked`. It runs only when `fallbackKey != node.Key`, so reconciling onto the same key is a no-op that doesn't dirty the snapshot. Watches and orphans then move from one source of truth, `fallbackKey`. The observation branch shrinks to a single condition that returns null when reconciliation fails. It keeps its existing semantics: a live node under a different key that can't be reconciled still yields null. I'll update the helper's summary to say it migrates orphans and marks the snapshot dirty. I still need to check the other call sites so that none of them migrates a second time. Tests should reconcile through a path other than observation and assert that orphans end up under the new key and the snapshot is dirty. They should also confirm that a same-key reconcile leaves both untouched, and that the observation path behaves as before.